When the editor moves to another image (a new capture, a history switch, a deleted current capture, a motion session being released, or an undo/redo of a derived still edit), the previous image's annotations are reset through a different route than the one used to replace the annotation set. Every such reset should behave exactly like replacing the annotations with an empty set, so no stale annotation state carries over to the next image.

Today EditorStillImageWorkflowController, in its new-snapshot rebuild, in the reset next to the guide-authoring clear, and in RefreshAfterDerivedStillEditUndoRedo, calls _annotationSessionService.Clear() beside the motion markup clear, selection clear, draft reset and OCR reset. MainWindow does the same in several capture, history and motion-release paths. My concern is that Clear() and ReplaceAll() are probably not equivalent. ReplaceAll is the path used to load a full annotation set, so it is likely where change notification and any per-set bookkeeping happen. A bare Clear could skip some of that and leave observers or history out of step. I still need to read the service to confirm exactly how the two differ.

Instead of patching Clear to copy ReplaceAll, I am going to call ReplaceAll([]) at every reset site, in this controller and in MainWindow. That way an emptied session goes through one well-defined path. Whether Clear still has any callers afterwards, or can be removed, needs a separate look. A test should switch images after adding annotations and assert that the session is empty and raises the same notifications as a normal replacement. It should also cover undo/redo of a derived still edit.